The SysProj catalog page no longer builds against the current MudBlazor version. It opens the project create/edit dialog with dialog options that the library has renamed or removed, and it still imports the Branche GetAll and TurnoverPrediction GetAll namespaces, which it does not need. The page should compile again and keep its dialog behaviour: close button, full width, no closing on a backdrop click, and the blurred background.

Right now the page builds a DialogOptions with DisableBackdropClick = true and ClassBackground = "blurdialog" before it shows AddEditProjectsModal. The newer MudBlazor names these BackdropClick (a nullable bool, where false means a click on the backdrop does not close the dialog) and BackgroundClass. So I switch to BackdropClick = false and BackgroundClass = "blurdialog". I keep the logic inverted on purpose, because the meaning has to stay "backdrop click does not close". The Details page has the same dialog block, and I change it the same way there so the two pages stay consistent. Its MudButtons set DisableElevation, which becomes DropShadow = false.

I also drop the using directives for Branche.Queries.GetAll and TurnoverPrediction.Queries.GetAll. Those namespaces are probably being reshaped or removed next to the GetALLN1 work, and a stale using would break the build. Before I delete them I still need to check that nothing in this file uses a type from either one. A test should check that the modal still opens with "Create" when the id is 0 and "Edit" otherwise, that clicking the backdrop leaves it open, that the blurdialog class is applied, and that the project list reloads only when the result is not Canceled.